In StretchGridLayout, items are always placed row by row. That happens even when the layout's arrangement is set to vertical, so that setting has no effect on where children go. A vertical arrangement should fill items column-first, with the grid's column and row roles swapped.

Right now the position loop builds each child's target as startingPosition plus CurrentCellSize.x times column on x and negative CurrentCellSize.y times row on y, keeping the child's own z. It never looks at arrangement. So whatever the loop's column and row counters mean, a vertical grid comes out laid out exactly like a horizontal one. The simplest fix is to swap which counter drives which axis when arrangement is not Horizontal. That leaves the counter logic and the spring/snap animation path, including the 0.0001 squared-distance threshold, untouched. It's better than adding a second loop or renaming counters, since only the mapping to x/y is wrong.

I still need to confirm how the counters wrap and how CurrentCellSize is computed. If the column limit or cell size is derived for horizontal filling only, a vertical grid might overflow or be sized wrongly. A test should check that in vertical mode the second child sits directly below the first, not beside it, while horizontal placement stays unchanged.